When a record has two attachments with the same file name, opening the second one opens the first one's file. The local cache stores files as attachment\record key\file name, so once one file is there, any later attachment with that name is treated as already downloaded. Each attachment should open its own content, and the user should still see the original file name.

Today `mnuOpen_Click` builds `filePath` as basePath\relateId\attachmentName. It checks the path with `IsUnderFolder`, creates `path`, and downloads into `path` only when `File.Exists(filePath)` is false, then starts the file. The cache key is just relateId plus name. So a second attachment on the same record with a matching name counts as a cache hit and never downloads. I'll add the attachment's `attachmentId` as a folder between relateId and the file name. I could put the id into the file name instead, but a folder keeps the name unchanged for the app that opens it. I interpolate the id with `$"{att.attachmentId}"` so it works whatever its type. Deeper nesting still passes the `IsUnderFolder(path, filePath)` check, and a name that climbs out is still refused.

The folder to create and the directory passed to `DownloadFileAsync` must both become `Path.GetDirectoryName(filePath)`, not `path`. The customer detail view and `btOpen_Click` in the other attachment form use the same layout. They need the same change and updated comments, or they would read different locations. Files already cached at the old location are simply never found again. A test should open two same-named attachments under one relateId with different ids and confirm each opens its own content. It should also check that traversal names are still rejected.